Initializing the interviewer database fails when the context points at something other than SQL Server, for example SQL Server Compact or an in-memory provider used in tests. The initializer always runs its T-SQL fix-ups against the migration history table, and the migration seeding uses Windows-only account lookups. On non-SQL Server databases, initialization should skip those steps and carry on normally. This matters so the context can be used, and tested, without a full SQL Server instance.

Right now the initializer runs raw T-SQL unconditionally. IsPre1_3Database queries sys.tables for EdmMetadata. ResequenceInitialCreateMigration updates the migration ID in [dbo].[__MigrationHistory] under the quoted catalog. AddCreatedOnColumn issues an ALTER TABLE with getdate(). None of that parses on a non-SQL Server provider, so InitializeDatabase throws before migrations even run. I want one check for "is this SQL Server": the type of context.Database.Connection, tested against SqlConnection. I'll make it an internal static helper taking a DbContext so the migrations configuration can reuse it too. Its SeedInternal enumerates local Windows accounts and also relies on T-SQL, so it needs the same early return.

I considered wrapping each call in try/catch, but AddCreatedOnColumn already has one, and swallowing syntax errors would hide real SQL Server faults. Checking the connection type is explicit. Each fix-up guards itself instead of relying on a single guard in InitializeDatabase, so a future caller can't bypass the check. IsPre1_3Database returns false on other providers, so that path simply treats the database as current. One edge case: a wrapped or profiled connection that isn't a SqlConnection would now skip the fix-ups, and that is worth checking if such wrappers are in use. Tests should confirm that a non-SQL Server connection initializes without executing any of these commands, and that a SqlConnection-backed context still runs them.